Several test classes each need to "press" a toolbar button on a form and have it run the form's own ToolClick handler. This test file keeps its own private helper for that: it pulls the toolbar manager out of a private field by reflection and invokes the private handler. Now that another test class offers the same capability, this duplicate is redundant and could drift from the shared one. I want the form-action tests here to press tools through the shared helper, with no local copy, while every scenario keeps behaving exactly as it does now.

Right now this test file defines a private static Click(Form, string). It reads the UltraToolbarsManager from the form's private "toolbarsManager" field using the local Field<T> reflection helper, looks up the tool by key, and invokes the form's non-public toolbarsManager_ToolClick method with a null sender and a new ToolClickEventArgs for that tool. The tests call it for refreshTool, execTool, markDelete, markUnload, loadData and selectAllTool across the server-refresh, protocol-deletion, unload/load and schema-refresh scenarios.

The other test code now has ActionsTests.ToolClick(form, key), which presses a toolbar tool in the same way. Two copies of the same reflection trick are a maintenance risk. If the field or handler name changes, or the way tools are pressed has to change, one copy could get fixed and the other missed. So I am deleting the local Click and calling ActionsTests.ToolClick at every site. This file already reaches into another test class the same way (MainWindowTests.Pump), so one more cross-class call fits the existing pattern. I could instead move both copies into a new shared utility class, but that means touching more files for no real gain.

Once Click is gone, nothing here uses UltraToolbarsManager or ToolClickEventArgs, so the Infragistics.Win.UltraWinToolbars using goes too. The Field<T> helper stays, because other code in this file may still read private fields through it, and I will check that before deciding. The UltraWinTree using is still needed for the tree nodes.

One thing needs a look: ActionsTests.ToolClick has to be reachable from here, which means internal or public static with the signature (Form, string). It also has to invoke the form's own toolbarsManager_ToolClick rather than some other path. That matters because the local helper deliberately went through the form's handler so that form-specific logic runs. I also need to confirm the shared helper works synchronously in the same way, because the tests depend on ordering. For example, in the markDelete case the execTool press has to happen inside the AnswerYes scope, and in the unload case the press has to happen inside the DriveDialogs scope so the dialogs are answered.

The loadData and refresh-after-selectAll paths finish asynchronously, and the tests already wait for them with MainWindowTests.Pump. If the shared helper raised the click differently, for instance through the toolbar's own event firing, the sender or the event timing could change. Any handler that looks at its sender would then need checking.

No new test is needed. The existing scenarios are the proof. They should still see "current_" in the dates file, see the protocols directory and its node removed, get no messages on unload plus an existing package file, see exactly two messages with the expected first text on load, and reach "Загружено 3 из 3" with the correspondent names filled in. If all of that still passes, the swap preserves behaviour.